The quotation line class reads the quotation's Debtor, Project, CostCentre and StockLocation through explicit downcasts to Debtors, Project, CostCentre and StockLocations. The quotation now exposes these references with their concrete types, so the casts add nothing and hide type mismatches from the compiler. Remove them so the master values and the points calculation read the quotation's references directly, with unchanged behaviour.

Today the master getters (the debtor getter, MasterProject, MasterCostCentre, MasterLocation) return null when Quotation is null. Otherwise they cast the matching Quotation property to its concrete business type. The points branch does the same with Debtor before checking PointStatus against PointMngtStatus.ACTIVE and PointCategory. These casts only made sense while the quotation typed those properties more loosely, probably as a base or interface type. Once Quotation declares them as Debtors, Project, CostCentre and StockLocations, the casts are redundant. Worse, if the types drift again, a cast like this fails at runtime instead of at compile time. So I drop the casts rather than switching to "as" or keeping them defensively. A plain property read lets the compiler check that the types match.

The null behaviour stays the same: the null-Quotation guard remains, so the appearance rules still leave Project, CostCentre and StockLocation editable when there is no quotation. A null Debtor still short-circuits through d?.PointStatus. The retyping of the Quotation properties happens in another file, and I still need to check other consumers that cast those properties, since they would compile either way. A test should confirm two things: each master property returns the quotation's object, or null when there is no quotation, and points are still computed for an active debtor that has a point category.